When every candidate spawn point near the area center is too close to the player, SpawnPoliceOfficer keeps calling itself with no end. This can hang the game or overflow the stack. It should give up after a bounded number of attempts and skip that spawn.

Right now SpawnPoliceOfficer picks a random node and compares the squared distance from playerPos2 against spawnDistance. If the point is too close, the else branch calls the method again with no limit. The spawn points come from around the area center, not the player. So when the player stands near that center, or the area has few nodes, every pick can fail, and the recursion runs until the stack overflows. Even when it does succeed, it may take a long time.

I'll add an optional tries parameter that defaults to 0, so existing callers keep compiling. The recursive call will pass tries + 1 and stop once tries reaches 20. After that, no officer spawns on this call. CheckPolice probably calls this again on its next pass, though I still need to confirm that it re-checks the officer count, so that a skipped spawn is retried and not lost for good. I'll update the comment to match. A loop would also work, but this way the method's structure stays as it is. A test should place the player at the area center with every node too close. It should check that the call returns, that spawnedPolice stays unchanged, and that an officer is still added once a point far enough away exists.